The lookup methods on the data access classes take parameters named arg0 and arg1, so signatures and IntelliSense give no hint about what to pass. Callers want each parameter to carry the name of the field it matches, such as key or warFieldID.

In UserChallengeWarFieldRankingScoreClaimData, FindByKey(string arg0) returns the first entry whose Key equals arg0. The logic is fine, but the name says nothing. Across the DAO classes the naming is mixed: some finders already use meaningful names, like FindFirstWarFieldByRange(uint scenarioID, uint range) or the EventID lookup in the event NPC war field master, while their neighbours still use arg0. I'll rename the parameter to key, the camel-cased form of the matched property, and make the same mechanical rename in the other classes with Find methods, such as FindByScenarioIDAndRange taking scenarioID and range.

Only names change. Types, return values and the GetFirstMatchedEntry/GetAllMatchedEntry predicates stay the same, so positional callers behave identically. The one risk is a caller that passes a named argument such as arg0:. That would stop compiling, so I need to search for those before finishing. A test could check that FindByKey still returns the first entry with a matching Key and returns the lookup's default when nothing matches. A build is probably enough, though.